Scripts across the project still reach the run game manager and its game-status enum through the long MoreMountains.InfiniteRunnerEngine prefix. Other scripts already use the short names. The code is noisy and inconsistent. I want every reference to use the short names, with gameplay behaviour unchanged.

In its OnDisable handler, this script spells out MoreMountains.InfiniteRunnerEngine.RunGameManagerScript four times and MoreMountains.InfiniteRunnerEngine.EN_GAME_STATUS once. It uses them to check for game over, to hand the object back with ReversPoolObj, and to log an error when the status is GAME_END. The scripts around it are being moved to the bare names RunGameManagerScript and EN_GAME_STATUS. That includes LeftMoveNonActiveScript and PauseDialogScript, which sit outside any namespace, and fields inside the engine's own namespace. So this file should match them. I only shorten the names. The order of the checks and their conditions stay as they are.

The bare names only compile if they resolve from this file. That depends on where RunGameManagerScript and EN_GAME_STATUS are declared, or on a using directive at the top of the file. I still need to check that, probably against the manager's declaration. I also need to search for any leftover fully qualified references elsewhere, including GetComponent calls. No runtime test changes. A compile check is what matters, plus a quick run to confirm that disabled objects still return to the pool.